The related-form grid builds SQL that breaks in several places. Loading the grid for a form compares the form name without quoting it. The search box and the form-name box put the WHERE filter after the trailing clause, and the search leaves out which form to match. Editing a cell puts a field name where the assignment should go. So the grid fails to load, filter or save edits. Loading, searching, switching forms and editing a cell should all produce valid statements that match the intended form's rows and update the chosen cell.

Every select here starts with DalratraSql.GP.StP1 and filters on the form column. In the initial load the value from SqlText(RandomFieldName) is concatenated straight after "form = " with no quotes. SqlText probably only escapes quotes inside the text and does not wrap it, so any form name becomes a bare identifier. In the search handler and in TB_ValueChanged, DalratraSql.T13414 comes before " WHERE form =". In the load path T13414 is appended after the filter, so it is probably a trailing clause such as an ordering, and putting it before WHERE makes the statement invalid. The search handler also concatenates FindWord directly after "form =" and never supplies a form name. TB_ValueChanged ends with P3813, which the cell-edit statement also uses as its tail, so it is probably the wrong closing piece for a select.

I'll give all three selects the same shape as the load path: StP1, then " WHERE form = '", then the SqlText value, a closing quote, any extra filter, and T13414 last. For the search I'll match on SqlText(MyForm.Name), since the grid belongs to the current form, and append FindWord after the form condition. FindWord is either empty or prefixed with T18716, which is probably a connector like AND. TB_ValueChanged keeps filtering on TPu.Text but gets the proper quotes and tail.

In the cell edit, DalratraSql.Field_Value sits between the column key and the new value, where " = '" belongs. Field_Value is used elsewhere as a column name in the search list, so it is not an operator. I'll replace it with a literal " = '". I'm assuming DirectDb closes that quote and starts the row condition. I still need to check that text, and also P4393 and P3813, to confirm the quoting balances.

Tests should build each statement and confirm it is valid. A form name containing an apostrophe should still match, which depends on SqlText escaping. Searching with empty text should return all rows for the current form, and non-empty text should narrow them. Changing TPu should reload only that form's rows. Editing a cell should update just the row for CurCell.RowKey and store the new value.